In the handler that sends notifications when an internal comment is added to a ticket, the two local variables holding the notification types have names that suggest an admin-or-agent versus non-admin-or-agent split. They actually hold the requester type and the watcher type. The comment beside them uses the same wrong terms. This misleads anyone who reads or changes the routing of these notifications. The names and the comment should say plainly which type goes to the requester and which goes to everyone else. The notifications actually sent must not change in any way.

Today the method starts with two locals, `adminOrAgentType` and `notAdminOrAgentType`. They default to `TicketInternalCommentAddedByUser_Requester` and `TicketInternalCommentAddedByUser_Watcher`. When the comment comes from an automation run, the automation branch reassigns both to the `ByAutomation` variants. The requester is then notified with the first type. The assignee, the absent assignee's replacement and every watcher from `_watcherService` get the second. So the first variable is really "the requester's type" and the second is "the watcher type". Nothing in the method picks between them based on whether a user is an admin or an agent.

The misleading names probably come from the helper they are passed to, `ProcessAdminOrAgent`. That helper name describes who the helper handles, not which notification type applies. The names suggest a role-based split that does not exist here. Someone might decide to send the "admin or agent" type to an assignee, or think the requester gets a special admin type. The comment above the requester call repeats this. It says the requester gets the "admin-or-agent type" and the others get the "watched type". It should talk about the requester type and the watcher type.

I rename the locals to `requesterType` and `watcherType` and update the comment to match. The rename has to reach every use: the initial defaults, the two reassignments in the automation branch, the requester call, the assignee call, the replacement call and the watcher loop. I could also rename `ProcessAdminOrAgent`, since its name feeds the confusion. But it is probably shared with other notification handlers, and it does describe what the helper does. Changing it widens the scope beyond this method, so I leave it and only fix the names that are actually wrong here.

There are no behavioral edge cases, because every value and every call target stays the same. The one thing to check is that the automation branch still reassigns both variables. If one were missed, automation comments would silently send a user-origin type to some recipients. The templateData.Watcher assignments, the replacement lookup and the watcher enumeration are untouched.

Any existing tests that check which notification type each recipient gets should pass without changes. That is the point of the change. Such tests should pin down two cases. For a user-origin comment, the requester gets `ByUser_Requester` and the assignee, replacement and watchers get `ByUser_Watcher`. For an automation-origin comment, the `ByAutomation` pair is used in the same positions. If no test covers this yet, adding one would protect the routing against future edits in this method.